Opening or saving a savegame fails silently. A file that is empty, too short, or cut off partway gives no message, and a cut-off file can leave partly read slots behind. Opening a second file keeps slots from the first, so they show and get written into the second file. After an open, the Open menu item may stay disabled. A save that cannot be written also fails without a word. Users should see an "打开失败" or "保存失败" error, and should only ever see and save the slots of the file they just opened.

Right now `FileSelected` disables Save, Open and the tabs, sets `filePath`, and reads slots into `saveGames` inside a try whose `catch (Exception)` is empty. Nothing clears `saveGames` before the read. A file that throws midway therefore keeps whatever slots were read before the failure, and a successful second open keeps any slot the new file lacks from the earlier file. Nothing in `FileSelected` turns Open back on. It is probably left to `SetupMainForm`, which I still need to check. The save path's `catch (Exception)` also swallows the error.

I will reset `saveGames` to a fresh three-slot array at the start of every read, and again in the catch, so a file that cannot be read whole loads nothing. The catch will show the exception message with the title "打开失败". Open is re-enabled unconditionally before `SetupMainForm`, which keeps enabling tabs and Save only when a slot loaded. The save catch gets the same treatment with "保存失败". Resetting only in the catch would not be enough, because a good second file still needs the first file's slots dropped.

The edge cases are an empty file, a three-byte file, and a real save with its last five bytes cut off. That last one matters most, because it throws after earlier slots have already parsed. For the write failure, holding the file open with `FileShare.None` while saving should make the write throw.

The existing test for a non-save file becomes a test that expects exactly one dismissed window titled "打开失败" for each of the three inputs, with tabs and Save disabled and Open enabled. Since the error is a modal box, tests need a helper that closes modal forms on a timer and collects their titles. A new test opens the two-of-three-slots file and then a file with only slot 2 ("Zoe"). It asserts that slots 1 and 3 are disabled, then saves and reads back nulls in slots 1 and 3 and Zoe in slot 2. Another test locks the file and expects "保存失败" from Save.